The test harness can't yet exercise voice capture properly. The "say" command only plays recorded files or synthetic speech, so tests can't feed a steady tone of chosen length and loudness, including silence, to probe the capture segmenter's energy threshold and timing. Queries can read only one member deep (no "mimic.robotSource.clip.name"), and nothing reports which phrases the director's voice system has captured. Tests need all three: tone input, dotted member paths, and a readable list of captured phrases with actor, rate, channels and length.

Right now the "say" case in the world command handler branches on a "speech:" prefix to Wav.Speech and otherwise reads a file with Wav.Read. I'll add a "tone:" branch that splits the argument on ':' and hands seconds and amplitude to Wav.Tone at 48000 Hz, mono, through the existing F helper, matching the speech branch's shape. The Session script layer rewrites any "say" argument into a file path unless it starts with "speech:", so it also has to let "tone:" through untouched, or the tone spec becomes a bogus path. Amplitude 0 must give silence so tests can build gaps between bursts.

The "mimic.", "visual." and "director." queries each call Get once on the text after the prefix, so a name like "robotVoiceObject.name" fails. Rather than add more prefixes, I'll write a small Walk that splits the path on '.' and folds Get over the segments, then formats the result with Convert.ToString and InvariantCulture. That keeps single-segment queries working and makes numeric output culture-independent, which the old ToString() wasn't. A null partway through should come back as "". I think Get tolerates a null target, since callers already pass a possibly-null Mimic, but I'll confirm.

For phrases I'll reach into the director's "Voice" and its "phrases" member. If that is an IDictionary, I'll flatten its values as lists of VoicePhrase into space-separated "actor:rate:channels:length" tokens. Otherwise the query returns an empty string. Tests should check that a short utterance yields no phrase and a longer one yields exactly one at 16000 Hz mono. They should also pin the threshold, the minimum-speech and silence-timeout rules, the four-second split, and mute/push-to-talk/device gating, all through these counts and lengths.